When the POS client runs from its local base-data file (ClientPara.bUseAccessFile on, with no in-memory ClientPara.oPosDataDS), the custom receipt text from PSetPrintTextByCustom should match the text printed when the data set is in memory. The names looked up on the receipt have to be the same in both modes, so cashiers in offline setups get the correct receipt.

The custom receipt text probably resolves names through ClientPara.oPosDataDS. When bUseAccessFile is set and that data set is Nothing, the lookup most likely needs to go through AccessOperate and its file at sFileName. That path may not give the same names, or may fail outright. I need to make the file-backed lookup return the same values as the in-memory one. How the reading code changes, in AccessOperate or in the name-resolving helpers, still needs a look.

For the test I reuse the existing scenario. I write the current ClientPara.oPosDataDS to AccessOperate's sFileName with XmlWriteMode.WriteSchema. Then I turn on bUseAccessFile, clear oPosDataDS, and assert that PSetPrintTextByCustom with the same arguments returns the same expected string s. Global state is the edge case. A Finally block turns bUseAccessFile off, puts back the saved data set and deletes the file, so the later width-truncation checks still run against in-memory data and no file is left behind if the assert fails.